Copying a wall that is joined to another wall produces a copy that still acts as if it were joined. It gets trimmed or extended by a corner that is not there, so its length and volume are wrong. A copied wall should stand on its own, as long as its own axis, and keep only its type and materials.

When Placement copies an entity, it carries across every relation that lists the original among its Related entities. It skips only spatial containment, aggregation, voids and fills. Wall joins are probably stored as IfcRelConnects-style relations, so those get extended to include the copy. The copy then takes part in the original's corner, and its quantities come out trimmed or extended as though it met the other wall. I want to keep the relations that describe what the element is, such as type and materials, and drop the ones that describe what it touches. Listing each connection kind by name would be fragile. Excluding any Kind that starts with "IfcRelConnects", compared ordinally, covers the whole family in one place.

For the test, I'll add a two-segment wall from (0,0) through (4,0) to (4,3) with thickness 0.2. I'll take the second segment and copy it with move, using copy true and an offset of (20,0). Then I'll assert that the copy's NetVolume in Qto_WallBaseQuantities equals 3 × 0.6, which is its bare axis length with no corner adjustment.